In the Balcão pre-sale screen, pressing Ctrl+H after typing a customer code should open that customer's record showing this month's purchase history. The customer record also cannot be opened from the customer-registration, history or agreement-purchases buttons, or from the menu entry that points to it. Attendants need this to check a customer's recent purchases without leaving the sale.

Every place that opens the customer record asks Geral.AbrirForm for "Balcao.Balcao.FrmCadPessoa": the three button handlers btnCadastroCliente, btnHistorico and btnComprasConvenio, and case 7 of the menu mapping. The form's type lives in the Balcao namespace, so the name it is registered under is probably "Balcao.FrmCadPessoa". The doubled prefix therefore probably never matches, AbrirForm returns null, and the `if (AbaCadPessoa != null)` guard quietly skips the form. That explains why the history shortcut appears to do nothing. I only fix these four strings. Cases 4 to 6 of the mapping still use the "Balcao.Balcao." prefix, and I am not touching them without checking where those forms are declared.

The test needs to pin down the whole flow. It inserts a Pessoa with a random code and a CupomFiscal row for that customer, dated now, with PreVenda_cf = 77. It then types the code into txtCodCliente, confirms with Enter, and presses Ctrl+H. Finally it reads Geral.TelasAbertas["Balcao.FrmCadPessoa"] and expects dgHistorico to hold exactly one row whose PreVenda is 77. Requiring a single row also checks that the history is limited to this customer. The test closes the form at the end so later tests are not left with it open.